In the Facebook connect panel, the local variable that holds each button's label in the connect and cancel setup methods has a meaningless name, `joesemoe`. It should be renamed to something that says what it holds, so the setup code is easier to read and maintain.

In `InitConnectButton` and `InitCancelButton`, the code gets the child `UILabel` from the button, stores it in a local named `joesemoe`, and sets its text from `StringsFactory` ("UI_CONNECT" or "UI_CANCEL"). Why the name was chosen is unclear. It says nothing about the value, and anyone reading it has to stop and work out that it is just the button label. The same name appears in `BuyGoldPanel.InitBuyButton`, so I'll rename it there in the same pass to keep the panels consistent.

I'm picking `label` because the variable's scope is a few lines and its type already says `UILabel`. A longer name such as `connectLabel` adds nothing inside these short methods. This is a pure rename of a method-local, so no fields, serialized references or callers are affected, and the listener setup stays as it is. There is no behaviour to test. A compile check and a quick look at the panels showing their localized button text are enough.